When a log register has a divisor, its column still takes the register's raw integer type, so a divided reading such as Burner.Gas at 10.5 loses its fraction. Divided values should keep their decimals so that derived columns in FinalView are correct.

Today the column builder in the log reader types register columns in its final else branch with GetVariableType(vInfo.DataType). Burner.Gas is a short register with Div "10", so its column is an integer type even though the stored value has been divided. A sample of 10.5 cannot survive in that column. The FinalView check in this test reads row 2 at 10:00:02 and expects GasX2 of 22.0, which probably steers around the fractional sample rather than exposing the problem.

I will add a branch in the column builder: when vInfo.Div is non-empty and not "1", the column is typed as double. I prefer this to changing GetVariableType, because that maps the data type alone, and an undivided short should stay integral. If Div is empty or "1", the existing path runs unchanged. The test should then look at row 1, timestamp 10:00:01, and expect GasX2 of 21.0. That is the 10.5 sample doubled, which pins down that the fraction is kept. The Logs row count of 3 stays as it is.